The main window no longer builds against the current Ash_Inet interop library. That library has renamed the menu-ID and result values this window still uses by their old names. The window should compile again and behave as before. The buy-now button should show the library's buy-now menu text. Choosing an online menu item whose processing reports that the program should quit should still shut the application down.

The window fills `WizardTitleCtrl.BuyNowButtonText` from `AshInetManager.MenuItemsGetText` using `AinetMenuID.AinetMenuBuyFullVersion`. In the command handler it passes `(int)command - (int)GlobalDefines.ainetprefix` to `ainet_ProcessMenuItem`. If the result equals `AinetResult.AinetTaskResultExit`, it calls `Application.Current.Shutdown()` and skips `CloseApp`. Both enum members now exist under different names, probably `MI_BuyNow` and `AIR_QuitProgram`. I should confirm in the interop assembly that these are the same values and not merely similar ones. Other files in the project are being moved to the library's new naming in the same way, such as the portal OAuth parameter names.

I only swap the member names and keep the logic as it is. The prefix subtraction, the shutdown path and the version check that sets `BuyNowButtonVisible` all stay. A shim or aliasing layer would only hide the renamed API. The comment above the shutdown check names the result value, so it needs the new name too. For tests, I want to confirm two things. The button text should match what the library returns for the buy-now menu ID. A quit result from `ainet_ProcessMenuItem` should still end the application without going through `CloseApp`, while any other result leaves it running.